The UI test classes still carry "Jobs J14 and J15"-style prefixes in their header comments and "J14_", "J15_" prefixes in their test method names. Those job numbers mean nothing to someone reading the tests or a test report. The tests should be named and described only by the behaviour they check, across all the test files.

In the market and shop tests, the header comment opens with "Jobs J14 and J15:". Three facts carry a job prefix: J14_AnotherPlayerBuysAListing_TheItemMovesAndTheGoldFollows, J14_OwnListingCannotBeBoughtAndDelistingReturnsIt and J15_TheShopSellsForGoldAndDiamondsAndRefusesTooLittleMoney. The rest of each name already describes the behaviour, so the prefix adds nothing but a cross-reference. I drop the prefix and keep each descriptive tail as it is. I also trim the comment to start at "The market", leaving its description of the market and shop untouched. The test bodies stay the same.

The same convention runs through the start, smithy/bag, gear, skills/dungeon, social and mine/sect/boss test files, so I apply it there too and leave no mixed naming. Where a job number covered more than one fact, such as J11 or J23, I check that the names stay unique once the prefix is gone. They do, because the descriptive parts already differ. Anything that filters or runs tests by the J-prefixed names probably needs a look. No new test is needed: the suite should still discover and pass the same facts under their new names.